The quest tests for dungeons, the wonderland and the stage boxes check only what the reward panels display, not what the player actually receives. A dungeon result is checked for its 100 exp but not its gold. A star box is checked for showing 300 but not for its 200 exp, and neither box nor prayer is checked for really crediting anything. A reward could look right on screen while the player's gold or exp never changes. The tests should confirm that each of these rewards is both shown and credited to the player's currencies, by exactly the amounts shown.

Today the dungeon path clicks Enter, fights or leaves, and calls Result. Result waits for the exp label to read the "EXP" label text followed by 100, then leaves and waits to be back in zone 2. The wonderland stage box and the dungeon stage's Sprite_Box are each clicked, the Panel_TreasureReward grid is checked to contain "300", and Confirm is clicked. The prayer's Obtain is checked for "100" in the same grid. None of these steps looks at PLAYER.Currrencise, so they would not catch a reward that is displayed but never credited.

For the dungeon I take the player's gold from Currrencise[CurrenciesType.GOLD] before clicking Sprite_Enter, next to the star count that is already read there. The difficulty is that monsters drop gold during the fight, and that gold is tracked apart from the result's gold in PLAYER.PVEGolds. So in the non-leaving branch, after AttackToResult when the fight isn't already won, I read PVEGolds just before calling Result. Once Result returns I assert that gold equals the starting gold plus the drops plus 50. Result already waits for the return to zone 2, so I expect the currency to have settled by then, and a plain Assert.Equal should be enough there. Inside Result I also assert that Label_GoldVal shows the "Gold" label text followed by 50, in quotes, matching how the exp label is read. That ties the credited 50 to the number the panel displays.

The boxes repeat the same three steps in two tests. Rather than adding currency checks to both copies, I'll pull the steps into one static helper, OpenBox, that takes the box's path. The helper reads exp and gold before the click and checks that the grid shows both "200" and "300". It then waits with Client.Until until exp has risen by 200 and gold by 300, and only after that clicks Confirm. The wonderland test and the dungeon stage test then just call OpenBox with their own box path. I keep the wait before Confirm so the panel stays open while the currency update arrives.

For the prayer I capture gold just before clicking Obtain. After the existing "100" check I wait until gold is exactly the captured value plus 100. I use Until here and not an immediate assert because the currency update probably arrives after the panel appears.

There are some edge cases to respect. Every comparison has to be exact, gold plus the increment, not just greater. That way a double credit fails as surely as a missing one, which is also why the drops have to be accounted for. The starting gold has to be captured before the click that triggers the reward, or a fast update could already be included. In the dungeon's leave branch no result is given, so the gold assert belongs only in the branch that calls Result. If a test enters with won already true, AttackToResult is skipped, and PVEGolds still holds whatever was dropped before, so reading it at that point covers both cases.

What the tests pin down is that a dungeon result pays 50 gold on top of monster drops and shows it. They also pin down that a star box, from either the wonderland or a dungeon stage, shows and credits 200 exp and 300 gold, and that a prayer credits the 100 gold it shows. The item tests gain similar checks on selling and on opening a gift pack, so the whole suite moves toward verifying credited amounts, not just displayed ones.